The demo console program that queries an invoice's SAT status always checks one hardcoded UUID. To check any other invoice, someone has to edit the source and rebuild. Users want to pass the UUID on the command line, and still get the current sample UUID when they give none.

Right now Main calls zaltafen.getSatStatus with the username, password, the rfc "AAA010101AAA", the receiver "XEXX010101000", the literal UUID "D0DEE800-6706-469F-A154-7F9BF02F350F" and "0". Trying a different invoice means editing that literal. The simplest fix is to read Command(), which returns the raw argument text. If it is not empty, I use it as the UUID. Otherwise I fall back to the existing literal, with an inline If so the call keeps a single expression. I am not adding argument parsing or a Main(args) signature. That keeps this in step with the cancel demo, which gets the same If(Command() <> "", ...) fallback for its uuids.

One edge case is that Command() gives back the whole argument string unsplit. Extra arguments, or quotes that survive the parsing, would reach getSatStatus as they are. A test should pin down two things: with no arguments, the default UUID is sent, and with one UUID argument, exactly that value is sent.